The client-card view model no longer builds against the current business and common layers. It still uses old names for the stop-list check setting's user collection, for the stop-list check option values, for the script parameter type, and for the natural-person access tag type. Two child-operation launches also pass arguments by names that no longer bind. The view model should compile again and behave as before. Saving should run the stop-list check or skip it as configured, and the card should open the list-entries and FATCA operations and load the right access tags.

The view model still uses names that the layers it depends on no longer define, so the project fails to build. The NeedToCheckForStoplistChanges getter reads the user collection RUserCollectionTypes.Confurement_StoplistCheckForChangedClientOption. When that collection is empty it returns StoplistCheckForChangedClientOptions.NoNeedToCheckForStoplistChanges. Otherwise it parses the first element's Name as a number and casts it to the enum. The save path compares the result against NoNeedToCheckForStoplistChanges and AskUserForStoplistChanges. Elsewhere the code writes CLID_FOR_OPID with TypeOfParameter.Value, loads access tags for RAccessTagType.binClientPhysical, and calls StartChildOperation with named arguments parameters: and documents:.

The current names appear to be USERCOLL_STOPLIST_OPTIONS_FOR_SUBJECT_CHECK_FOR_CHANGE for the collection type, No and YesInstantConfirmation for the option values, Number for the parameter type, and NATURAL_CLIENT for the access tag type. I plan to point each reference at those names and leave the logic alone. I could add aliases to the enums so the old names keep working, but that would leave two names for each value in shared types. Moving the view model to the real names is the smaller and clearer step. The save flow stays the same. Any option other than No sets m_bNeedToAddStoplistCheckProtocol, and only YesInstantConfirmation opens the modal ClientStoplistChangesActivity. The modal path still resumes from OnChildModalActivityTerminate.

The cast is the case I have to be careful with. The option comes from a number stored in the collection, not from a name, so the renamed members must keep the numeric values the old ones had. If No and YesInstantConfirmation were numbered differently from NoNeedToCheckForStoplistChanges and AskUserForStoplistChanges, existing settings would quietly pick a different branch. I still need to check the enum's declaration to confirm the numbers. The empty-collection case returns No directly, so it does not depend on numbering. Switching the script parameter from Value to Number matches the content, since the client ID is a number. I should still check that SetN14 treats Number as a numeric value and not as a formatted string.

For the two child-operation calls, the named arguments probably no longer match the parameter names in StartChildOperation's current signature. I will pass them by position instead, with null for the slot between the operation name and the parameters: the name, null, the parameters, then the documents for the list-entries view. I need to confirm that the second parameter is the one that may be null and that passing null means the same as leaving it out. The 550P and MVK paths share the list-entries call, so one fix covers both.

This file probably needs a using for QUARATOR.Business.BankOperation, which is likely where one of these types now lives. In the client business namespace, the name case-rule enum gains UpperCaseClientNameConvertRule = 1 and TitleCaseClientNameConvertRule = 2. These follow the numbering of the other copy of that enum, so code on the card that refers to those rules can build as well. I should search the rest of the project for the old names and fix any other places that still use them.

Tests should pin down the getter. An empty collection should give No, and a collection whose first Name is "2" should give the enum member with value 2. The save step should write neither the stop-list info nor the protocol when the option is No. It should open the confirmation activity only for YesInstantConfirmation. Another test should check that CLID_FOR_OPID is written as a numeric parameter. The last should check that the FATCA and list-entries operations receive CLIENTID and CLIENTTYPE or the client-ID parameter.